The element browser's grid context menu has no way to explode walls, so a user who finds walls in the browser has to leave it and do the job elsewhere. I want an "explode wall" entry on that menu. It should appear only when the current selection is something it can act on, and stay hidden otherwise, the way the replace-window and replace-curtain-wall entries already behave. It must never be left visible from an earlier selection, because offering a command that cannot apply to the chosen rows misleads users.

The controller rebuilds the grid context menu each time the selection changes. In one branch it hides a set of element-specific items: the replace window, replace door and replace-curtain-wall-with-window items, and the orientation items. In the other branch it sets each item's visibility from a helper that looks at the selected elements and `_commandData`, such as `SetReplaceCurtainWallWithWindow`. A new explode-wall item has to fit both paths. If it is missing from the hiding branch, it keeps whatever visibility the previous selection gave it.

So I will hide `menuItemExplodeWall` next to the other replace items in the hiding branch. In the evaluating branch I will set its visibility from a static `ExplodeWalls.SetExplodeWallsMenu(selectedElements, _commandData)`. I could write another private `Set...` method in this controller, as the curtain-wall item does. But the wall-explosion logic belongs with the command itself, so the rule for when it applies lives there and the controller only asks. The menu item probably has to be declared and created wherever the other items are built, likely in the part of `Modify2CommonCommandsCntroller` that owns the menu fields. Its click handler needs wiring there too. I still need to check that.

On edge cases: other items here refuse elements whose document is not the active UI document. The write-hand-flip check, for example, hides itself when `DocumentManager.IsActiveUIDocument` fails. Probably the explode helper should also return false for linked-document walls and for selections that contain no walls. Mixed selections need a clear rule inside the helper.

While I am in the file, several usings look unused: DataTables, RoomsAndSpaces, Modify2.Commands, ExternalEvents.Commands and SelectObjects.Category. The call to `IsActiveUIDocument` is fully qualified, probably to avoid a name clash with one of those namespaces. Once they are dropped, the plain `DocumentManager` should resolve through the Utilities using. A build must confirm that nothing else depended on the removed namespaces.

A test should pin down the following. The item is hidden after a selection that takes the hiding branch. It is visible only when the helper accepts the selection. Its state never carries over from one selection to the next.